Dragging an email out of the app can download the same mail more than once, so the dropped file may get a different name than expected, and the current test does not catch this. Each dragged mail should be fetched once and saved exactly as its sanitized subject plus ".eml".

In the data object code, the email case builds attachmentPath from LatestItemIds with SelectMany over helper.DownloadMail(...).GetAwaiter().GetResult(). That query is lazy, so every enumeration of attachmentPath probably calls DownloadMail again. A second download of the same mail likely lands beside the first under an adjusted name. Adding ToList there runs the downloads once and keeps the resulting paths. That is simpler than caching inside the helper or checking whether the file already exists.

The test hides the problem because it only checks that the dropped file name starts with the sanitized subject, and a name with a suffix still passes. When nameStart is null, it should require the name to equal GraphClientHelper.SanitizeInvalidFileNameChars(subject) + ".eml" exactly. When a nameStart is given, the prefix check stays as it is. I'll pass the actual name as the Assert.True message so a failure shows it. Each test uses a fresh subject, so an exact match cannot collide with files left over from earlier runs. The content check on "Subject: " stays as it is.